The XML serialization of log sheets uses the local name xSheetA for each LogSheet element. The trailing "A" means nothing and makes the loop harder to read. It should get a plain, descriptive name. The generated XML and the program's behaviour must stay exactly the same.

For each sheet, the loop builds XAttributes for Frequency, Language, Comment and the date and station fields. It wraps them in a "LogSheet" XElement held in xSheetA. It then adds a "ReceiveContent" child for every entry in sheet.ReceiveContents and appends the element to sheets. The variable's name is the only problem here. Renaming it to xSheet matches the naming of xRecContent, and the element is still named "LogSheet". The print code has similar cleanup in progress: text2 is becoming codeTitle there, so this fits that tidying.

The name is local to the loop body. It is declared once, used in the inner Add call, and used in sheets.Add, so those three places are all that change. Element names, attribute order and nesting stay the same, so the output stays identical. A test should serialize a sheet that has several receive contents and check that the XML is byte-for-byte the same as before.